The method that averages a sample's measurements for one element is hard to read. Its locals are named tempF1, tempF2 and temp, which say nothing about their roles: one is the running average, one is the comparison-element intensity used as a divisor in relative mode, and one is the current measurement value. Anyone reviewing the correction, log-scale and exclusion steps has to work out these roles by hand. I want the locals to have names that state their roles, and I want the computed average to stay exactly as it is today.

The method first returns 0.0f when MSDel[nS, el] is 1. Otherwise it loops over the rows of dtMeasSampl[nS] up to nSMeas[nS] - 1. For each row it reads the value into temp. When fabs is 0, it divides temp by the value in the column given by anProg.elCompare[el], and a zero divisor is replaced with 1.0f. When fCtrlEt2 is 1 and the element is not itself a comparison element, it applies the shift-recalculation multiplier and addend, using the absolute or relative arrays depending on fabs. It takes a base-10 log when fScaleLog is 1 and the value is positive. Then it adds the value to tempF1, unless the matching dtMSDel cell reads "1", in which case it decrements n. Finally it divides tempF1 by n and returns it.

The only issue is naming. tempF1 accumulates the sum and then holds the average. tempF2 holds the comparison-element value. temp is the measurement being transformed. I am going to rename them to aver, flBp and fl. That matches how the accumulator is actually used, and gives the divisor and the current value short, distinct names. I considered pulling the per-row transform into a helper, but that would spread the change over more code than a readability fix needs. So I keep the structure, the order of operations and every condition exactly as they are.

Nothing outside this method should need to change, because these are locals. I still need to check that none of the new names already exists as a field or local in the same scope, where it would shadow something or fail to compile. str and n keep their names. A test should pin down that the result is identical before and after the rename for the cases that matter: absolute and relative mode, correction on and off, log scale on and off, and rows excluded through dtMSDel. It should also confirm the early 0.0f return when MSDel[nS, el] is 1.